When a practitioner's login and password are saved, the update is written on its own separate database connection instead of inside the transaction the caller has already opened. As a result, rolling back does not undo it, and committing does not cover it. The login/password write should take part in the caller's transaction, so that one commit or rollback decides everything. That way a failed save never leaves a half-applied account change.

Right now the caller opens a transaction `trx`. If `loginPsw.ByPsw` is not empty, it calls `ExecuteMàJLoginPsw`, then commits when that returns true and rolls back otherwise. But `ExecuteMàJLoginPsw` builds a fresh `SqlConnection` from `SMSRemotable.sCnx`, hands it to the `taPraticiens` adapter and runs `MàJLoginPswCompteParIdJulie` on it. That write is outside `trx`, so the rollback branch cannot undo it. If the caller's transaction holds locks on the same praticien rows, the second connection could probably also end up waiting on them.

I will pass `trx` into `ExecuteMàJLoginPsw` and point the adapter at `trx.Connection`. I will also give the adapter the transaction. The generated table adapter only exposes `Connection`, so it needs an internal `Transaction` setter that stamps the transaction onto every non-null command in `CommandCollection`. Without it, SqlClient refuses to run a command on a connection that has a pending local transaction and no matching `Transaction`. The method must no longer dispose the connection, because it belongs to the caller. Otherwise it keeps the same behaviour: an exception is logged, `nb` stays 0, and the method returns false unless exactly one row was updated, which leads the caller to roll back. A test should check three things: a rolled-back call leaves the stored login/password unchanged, a committed call persists it, and an unknown `IdJulie` (zero rows) returns false.